The host setup registers the hub's red badges only when nothing else has, as a hedge that depends on the order in which areas set up. This hides which area owns which view's parts. Each view should be set up by exactly one owner.

Right now this area checks whether viewParts already has an entry for MainWinView. If there is none, it registers a hook that creates three "redSign" items. The comment says this hook exists only for when the hub's own parts do not supply the badges. That makes the result depend on setup order. If the hub's registration runs later, it silently replaces this one. If it runs earlier, this one is skipped. Either way, a missing or misnamed part on the hub gets papered over instead of showing up.

I am dropping the fallback rather than making it unconditional, because an unconditional entry would fight the hub's own hook. The same cleanup is going on in the other areas: the MissionView and BoxesWinView fallbacks, the Shared prefab lookup and the null guards are all going too. I still need to confirm that the hub's own viewParts entry creates the three redSign items. A test should open the hub after returning from these screens and check that all three badges resolve.